In the WallMine beam code, the array of raycast results is just called `t`, so the nearest-hit search is hard to follow. Please give it a clear, descriptive name so the logic reads plainly. The mine's behaviour must not change.

The method builds a ray from `origin` along `direction`, calls `Physics.RaycastAll` with `_maxDistance` and `HittableLayers`, and stores the result in `t`. It sets `finalHitPosition` to the full beam length by default, then loops over `t` and uses `Vector3.Distance` to find the nearest hit, because the comment says RaycastAll returns hits in no set order. The single letter tells a reader nothing. `hits` fits well because the loop variable is already `hit`. I will also tidy other single-letter or misleading locals in the same way elsewhere.

Swapping to a single-hit `Physics.Raycast` is tempting, since only the nearest hit is used. That would change how hits are picked, though, so it falls outside a naming cleanup. I will rename only the declaration and the `foreach`. I still need to check that no other `t` reference or existing `hits` local in the method breaks. A test should confirm that with no hit the beam still runs to `_maxDistance`, and that with several hits it stops at the nearest.